A converter with no input ratios fails, because capacity is always computed from the first input's proxy and ratio. Separately, output throughput is clamped against the whole available output space. It ignores what the output packet already holds, so it can overfill. Both should be corrected.

Right now the capacity assignment `max = _inProxies[0].Packet.Max * _inRatios[0].Ratio` runs unconditionally. For a converter with no input ratios, such as a pure generator, indexing element 0 probably throws. The comment already says this assignment overrides the earlier clamps. So when there are no inputs, I guard it on `_inRatios.Count > 0` and let `max` keep the value from those clamps, including the `inputAvailable` one. I guard on the ratio count, not the proxy count, though the formula depends on both the proxy and the ratio. I'm assuming the two lists stay the same length, and that still needs a look.

The other problem is `outThroughput`, which is clamped to `outAvailable` without subtracting `toPacket.Amount`. The packet can then be pushed past its available space. I change the clamp to `outAvailable - toPacket.Amount`, floored at zero so it can't go negative when the packet already exceeds the available space. The later `max - current` clamp stays as it is.

Tests should cover two things. A converter with zero inputs must not throw. A packet holding 95 with 100 available must accept at most 5, and an overfull packet must accept nothing.